The section-banner comments above `InfoWindows` and `Inventario` carry leftover labels such as "Sección F:" and "Sección 2:". These read like references to an outline the code no longer follows. They should just name what each block covers, so readers aren't sent looking for sections that don't exist.

Each major block in this file opens with a dashed banner comment. Two of those banners begin with a section label. "Sección F" sits above `InfoWindows`, which holds the Windows build, version, edition and architecture. "Sección 2" sits above the `Inventario` static class. The labels mix a letter and a number, and nothing in the code ties them to any ordering. They probably echo an older document structure, and they now suggest a numbering scheme that isn't kept.

I'm dropping the label prefix and keeping the descriptive text: "Windows – build, versión, edición y arquitectura." and "Inventario." The other option would be renumbering every banner consistently, but that just creates another scheme to maintain whenever blocks move. This is a comment-only edit, so behaviour, fields and the `chasisPortatil` table stay untouched. I should still check the rest of the file for other "Sección" prefixes and treat them the same way. No test is needed beyond confirming it still compiles.